Every UI test class carries its own private helper for reading a form's or control's private fields by name, and the copies have drifted apart. Most check only fields declared directly on the object's own type, so a field that lives on a base class cannot be reached. When a name is wrong or renamed, they fail with a bare null-reference error that does not say which field was missing. I want all the test classes, starting with the paper-size tests, to share one lookup that behaves the same everywhere and names the missing field when it fails.

In the paper-size tests, a private static `Get<T>` calls `GetType().GetField(name, NonPublic | Instance)` and casts the result. Every step goes through it: typing into the entry's text boxes, finding size nodes in `treeviewAttributeChoices`, reading `defFileSizeArrayList`, pressing `buttonAddPaper`, and driving the grid's size dialog through `userControlPaperSize` and `buttonOK`. The catalog and sync tests each hold an identical copy. The main-window tests have a better one, `Field<T>`, which walks `BaseType` up the chain, also accepts public fields, and throws `MissingFieldException` with the type and field name.

The flaw in the short copies is that `GetField` on the runtime type does not return private fields declared on a base class. When a lookup misses, the helper calls `GetValue` on a null `FieldInfo`. The test then dies with a `NullReferenceException` inside the helper, and nothing names the form or field involved. That is a poor signal from tests that depend entirely on designer field names such as `textBoxWidth` or `dataGridPaperCatalog`. Keeping four copies also means a fix made in one file never reaches the others.

The code already points to the answer. Every test class uses the shared `UI` helper (`UI.Pump`, `UI.Answer`, `UI.StartMain`), so the lookup belongs there as `UI.Field<T>`, with the body of the main-window version. I prefer this to keeping `MainTests.Field` and having other classes call into `MainTests`. That would make one test class a utility library for the rest, and it is an odd dependency. Once the lookup is moved, each `Get<T>(x, "name")` in this file becomes `UI.Field<T>(x, "name")` with the same arguments and the same cast, and the local helper is deleted.

The behaviour differences are small but real. The lookup now also matches public instance fields, which were excluded before. That cannot break an existing call, because a private field of the same name on the most-derived type is still found first. Walking base types means a field hidden by a same-named field in a subclass resolves to the subclass's field, which is also what the old lookup returned. The casts are unchanged. `AutoSizeDataGrid` is still read and assigned to a `DataGrid` in the grid-dialog test, and `ArrayList` is still cast element by element. A wrong name now produces `MissingFieldException` instead of a null dereference.

The same replacement is needed in the catalog, sync and main-window tests. The main-window tests call their own `Field` in many places, including on `MonoPreferences`, and every one of those must move to `UI.Field`. `MainTests.Field` was `internal`, so other test files may call it too, and those need a check before it is removed. Once the helpers are gone, `using System.Reflection` may be unused in some of these files. I need to look before trimming it, since other code in those files may still use `BindingFlags`.

For verification, the existing tests are the main check. The catalog sizes, the limit and bad-name cases, and the duplicate asked again through the grid's dialog should all pass unchanged, because they reach the same fields. A small direct test of the shared lookup would be worthwhile. It should find a private field declared on a base class of a form, and it should throw `MissingFieldException` whose message names the type and the misspelled field.